Several message classes answer the class-level DataContract query under a different enum member. In this file it is IMWSAttribute. Other classes use WMessage, IMWS, CLASS or MessageContractAttribute. So a caller asking a class for its data-contract attribute under one name gets null from most of them. Every class should answer that request with IMWSDataContract under AttributeEnum.DataContract, the way Serializable already has its own kind. A generic caller can then rely on it across all message types.

Each getClassAttribute in this file switches on attributeName. Today it returns IMWSDataContract only when it is asked for AttributeEnum.IMWSAttribute. SerializableAttribute gets System.SerializableAttribute. Other classes in PrireVio spell the data-contract case in several other ways. The class attributes are then inconsistent: they depend on whichever spelling a class happens to use. A caller holding AttributeEnum.DataContract gets null back from a class that really is a data contract. The fix is to have every class use the same member, DataContract, and I do that in all six switches here. A mapping layer that turns the old names into DataContract would be the other way. It would keep all the scattered spellings alive, so I rename at each site instead.

Only the data-contract case changes in this file's switches. The SerializableAttribute case keeps its spelling here. I can't tell from the shown code whether that matches what other files mean by Serializable, so it still needs a look. The unqualified AttributeEnum and IMWSDataContract names resolve through the XmlManagedMsg import. The XmlManagedApp import appears to be unused here, so I drop it, though I should confirm nothing in the file still needs it. Some member-level switches elsewhere are being moved from XmlEl to XmlElement in the same spirit. Whether the old enum members go away or stay in XmlManagedMsg needs checking too.

A test should build a few of these classes and assert that getClassAttribute(AttributeEnum.DataContract) returns an IMWSDataContract. It should also check that the Serializable kind still returns System.SerializableAttribute, so no case swaps its answer.